Two locals in the grid/list-view code are named `temp`. One holds the result of searching `_lvColumnMap` for an existing mapping. The other holds the header cell's font while a two-band column header is painted. The name says nothing about what either holds, so both spots are harder to read and review than they should be. Give these locals descriptive names without changing any behaviour.

In the column-mapping method, `temp` receives the result of `_lvColumnMap.Find`. It is null when no identical triple exists, and only then is a new `ViewItemMap` added. I'm renaming it `existingMap` so the null check reads as "no existing map, so add one", which matches the comment above it about adding a triple only once. In the header-painting handler, `temp` holds `e.CellStyle.Font`. That font is used to draw `HeaderText` into `bottomRectangle`, and then its family, size and style are used to build the replacement font for the cell style. Calling it `headerFont` makes it clear that the same font is drawn with and then copied.

This is purely a rename, so the search predicate, the add, the `DrawString` call, the replacement font construction and `e.Handled = true` all stay as they are. I'm not touching the font-copy behaviour, or the fact that a new `Font` is created on every paint, because that belongs to a separate discussion. Both names are local to their blocks. I still need to confirm that neither `existingMap` nor `headerFont` already exists in either scope, so the rename cannot shadow or collide with anything. No other file is affected. No new test is needed beyond confirming that existing mapping and header-rendering behaviour stays identical: duplicate triples are still not added, and header text still lands in the bottom band.